In the code that records an account payment to a supplier and in the code that recalculates selling prices from cost and markup, several local variables have names that mislead. The value called "max" is really the TransID the new payment will get, not the current maximum. "query1" holds the finished batch of SQL statements while "query" holds only the SET field list. "sPrice" is a markup multiplier, not a price. The same problem exists in the product save code. Please give these clearer names so the logic reads correctly, with no change in behaviour.

The payment routine works in steps. It reads the next TransID with `SELECT IFNULL(MAX(TransID) + 1, 1) ... FOR UPDATE` for account payments of the current company. It builds a placeholder INSERT for that TransID and then an UPDATE that fills in every field by the same TransID. It adds an UPDATE to the supplier's TotalDue and date columns, runs all three as one batch, and returns the TransID. The logic holds together, but the names work against it. The scalar result is stored in `max`, although the SQL has already added one, so it is the new ID and not a maximum. The builders are `query` and `query1`, which suggests two versions of the same thing. In fact `query` is only the comma-separated SET list and `query1` is the full multi-statement batch that becomes `CommandText`.

The price handler has the same kind of problem. `sPrice` is computed as `1 + markup / 100`, a factor. It is then multiplied by `cPrice` to get the selling price, and by the VAT factor as well for the inclusive price. Anyone reading `cPrice * sPrice` would expect a price times a price. The product save code in another file has `q`, which collects the product column assignments that get appended to "INSERT INTO products SET" or "UPDATE products SET". That name says nothing about what it holds.

I'm going with `newTransID`, `statements` and `markupFactor` here, and `productFields` for the product builder. Each name says what the value is where it is used. I'm leaving `query` as it is. Once its sibling is called `statements`, it reads clearly enough as the piece that goes into the SET clause, and renaming both would only grow the edit. I'm also leaving the structure alone. The placeholder INSERT followed by an UPDATE could be turned into a single INSERT, but the comments describe that two-step pattern as the intended flow. Changing it would alter the SQL that runs, and that is outside a naming cleanup.

The main risk is missing a use. `max` appears in the placeholder INSERT, in the WHERE of the payments UPDATE and in the return statement. All three have to change together, or the build breaks or, worse, an outer name gets picked up. `query1` is used in three AppendFormat calls and in the CommandText assignment. `sPrice` is used twice, once in the selling price and once inside the VAT branch. The branch where VAT is zero or less copies `TxtSellingPrice.Text` and does not touch the factor. In the product builder every Append and AppendFormat, plus the final `+=` onto CommandText, has to move to the new name.

Nothing else should change. The SQL text, the parameter list, the order of the batch, the `FOR UPDATE` read and the returned value all stay the same. So do the rounding through `FormatToDecimal` with 2 places, and the `> 0` checks on cost price and VAT. The existing comments still describe the behaviour correctly, so they can stay. Other callers depend only on the method's return value and on the text boxes, so they need no edits, though a quick search for any stray reference is still worth doing.

Tests should confirm that the behaviour has not moved. For a payment, the batch text should still hold the placeholder INSERT, the payments UPDATE and the suppliers UPDATE, all with the same TransID. That TransID should be 1 when the company has no account payments and one above the highest otherwise, and the method should return it. For pricing, a known cost, markup and VAT should give the same selling and inclusive figures as before, and the inclusive price should equal the selling price when VAT is zero. The product save should produce the same column list for both add and edit.